Dialogs opened from this parameter screen and the fonts created for printing are never released. Each time a dialog is shown or a page is printed, GDI and window handles build up. Over a long session this can exhaust resources. These objects should be freed once they are no longer needed.

The screen shows modal dialogs with ShowDialog. One case sets dlg.CollationFlg and dlg.DataArray before showing it, and another updates lblUnit_11 afterwards. Neither dialog is ever disposed. A modal form is only hidden when ShowDialog returns, not disposed, so its handle and child controls stay alive until the finalizer runs.

The two print routines are similar. They create TitleFont (and, in one of them, DataFont), draw with them on p_Graphics, and return nReturnValue without releasing the fonts. These are GDI objects, so repeated printing leaks them.

I am going for the smallest fix: call Dispose at the end of each path, after the last use. For dialogs, that is after ShowDialog and after any reads of their properties. For fonts, that is just before the return. A using block would be tidier and would cover exceptions. Explicit Dispose keeps the existing structure intact, but an exception in the drawing code would still skip cleanup. I also need to check that no early return in these methods bypasses the new calls.

A test is hard to write for leaks. At minimum, it should confirm that printing and opening the dialogs still behave the same as before.